The code fix providers in CodingRules carry some leftover noise. Many places wrap a string in String.Format("{0}", …) or $"{…}", which returns the same string. Some temporaries are copied once and never used again. The variables that hold the declared symbol are named st, classDecl or typeSymbol even when they are not a class or a type. One place has a stray double semicolon. The code should read plainly, with symbol variables named consistently across the fixers. Every rename a fix produces must stay exactly as it is today.

In this fixer, MatchUpper walks the identifier and builds str piece by piece. Each time it appends a word it wraps the whole concatenation in String.Format("{0}", …). That wrapper returns its argument unchanged, so it only adds noise and an extra allocation. The rename method does the same thing twice. It formats pomocna into nova2 before passing it to RenameSymbolAsync, and in the other branch it formats stara.ToUpper() into nova. The declared symbol sits in a variable called st, which says nothing about what it holds.

The fix is to drop every identity format and use the expressions directly. That means str = str + retezec.Substring(…).ToUpper() + "_", passing pomocna straight to the renamer, and nova = stara.ToUpper(). I will also rename st to symbol. I could have swapped String.Format for interpolation, but that would keep the same pointless wrapping in another form. A StringBuilder rewrite of MatchUpper would change more structure than this cleanup needs. Plain concatenation keeps the algorithm's shape identical, including the pamet and pamet2 bookkeeping and the assignments to i that end or resume the loop.

The same pattern shows up in the sibling fixers, so I will apply the same treatment there. I will remove the no-op message = $"{message}" and the $"{firstUpper}" and $"{secondUpper}" wraps. I will rename restLower to pascalName, because it holds the Pascal fallback, not a lower-cased string. In other fixers the unused diagnosticSpan and node locals can go, along with the doubled semicolon and the redundant parentheses around an await. Single-use temporaries such as lowerName and value1 can be inlined. In each of them the symbol variable becomes symbol, whether it was typeSymbol or classDecl. One fixer initialises title to "Class" before branching on the diagnostic id. It can become a plain declaration, but only if every branch that uses title assigns it first, which still needs a look.

None of these edits should change output. String.Format("{0}", s) with a non-null string returns that string. Every argument here comes from Substring, ToUpper or ToLower, so none of them is null. Inlining is safe only where the temporary has exactly one use, so I need to confirm that for lowerName, value1, nova2 and the removed span and node locals. The IsX branch builds "Is" + pascalName and must still produce the same names, such as "active" becoming "IsActive".

Tests should pin the rename results, not the structure. Examples are "maxValue" becoming "MAX_VALUE", the all-caps enum path, Pascal and camel conversions, and the acronym exclusions like CLR and URL. Existing code-fix tests probably cover most of this. They should all pass unchanged, and that is the real check that this is a refactor only.